The status-reporting code in the remote progress handler keeps its running progress value in a one-letter variable, `p`. That variable is reused across three calculation steps and a print, so its meaning is hard to follow. Please give it a descriptive name so the progress math is easier to read. Behavior and output must stay exactly the same.

Right now the handler computes a fraction from e.Data and e.Reserved, treating Data as a zero-based step index and Reserved as the total. It then spreads that fraction across the loops using _count and _leftCount, maps it into the _minProcess.._maxProcess window, and prints it with the "[Status] {0:0%}" format. All four of those steps read or overwrite the same variable `p`. The comments explain each step, but the bare letter makes it harder to see that one running value is being refined.

I'll rename it to `progress` everywhere in this block and nothing more. The arithmetic, the parse calls, the comments and the format string all stay as they are. The variable is local to this block, so no other code refers to it and nothing elsewhere has to change. It is also worth confirming that no other local in the enclosing method is already named `progress`, because that would cause a conflict. Because this is a pure rename, a test would only need to check that the printed percentage is unchanged for a known Data, Reserved, count and min/max setup.